The NMEA parsing helpers use local names that don't describe the values they hold. In the coordinate conversion, the minutes part of a ddmm.mmmm field is stored in a variable called `sec` and the degrees in `p`. The time parser takes a parameter named `dateToken` and keeps a temporary called `v3`. Anyone reading or reviewing this code has to work out what each value really is, and `sec` for minutes points them the wrong way. The names should say what the values are: degrees, minutes, a time-of-day string. Behaviour and public method names stay exactly as they are.

The coordinate routine finds the decimal point, steps back two characters and splits the string there. The left part is parsed as `p`. The right part is taken into `min` and parsed into `sec`. The result is `p + (sec / 60.0)`. The arithmetic is correct: the right part is the minutes. The trouble is that the names call it seconds and call the degrees a bare letter. I'll rename them to `degrees`, `minutesText` and `minutes`. The substring positions, the `culture` argument and the formula stay exactly the same. That means an input with too few characters before the dot still hits the same parse failure as before.

`ParseTime` has the same problem. Its parameter `dateToken` holds a time string, not a date, so I'll rename it `timeText`. The six-character slice `v3` becomes `hhmmss`. Both branches keep their current conditions: lengths from 1 to 8 go through the six-digit `TryParse` path, and length 9 or more takes the first nine characters. In the six-digit path, a string shorter than six characters still makes `Substring(0, 6)` throw. I'm not changing that here, because this is a rename only.

Renaming the parameter changes the name visible to any caller that uses named arguments. Those call sites probably don't exist, but I'll search for `dateToken:` to be sure. The same naming cleanup is going into the neighbouring sentence class (`full` becomes `commaIndex`, `status` becomes `timeOfDay`) and into the AD2CP average serializer (`burst` becomes `avgData`), so the work stays mechanical across all of them. Existing tests should pass without changes. If coverage is thin, I'd add tests that pin the outputs: a latitude string such as 4807.038 should give degrees plus minutes over 60, and both the six-digit and nine-character time forms should give the expected `TimeSpan`.